In decorate mode, tapping a furniture element in the build list does not put anything in the shop, and no edit view appears. The player cannot see the piece, pick its colour or buy it from the floor. The wanted behaviour: picking a furniture piece shows it in the boutique as an unsaved piece, with an edit view where the player can see its name and buy it. Buying charges the escalated price, grants XP and closes the edit view. Without this, furniture cannot be bought from decorating.

FurnitureCollectionView currently reacts to two things on FurnitureListViewModel: Mode, which shows or clears stock popovers, and List, which creates an action popover for each new piece. It does not watch SelectedItem, so even when build mode selects a placeholder piece, nothing on screen lets the player act on it. On the other side, BuildViewModel's OnElementSelected only records SelectedElement and refreshes the elements. I am making it clear old placeholders through FurnitureService, add a new one with AddPlaceHolder, and publish a ChangeToBuildMode message with that piece. I assume that message ends up setting SelectedItem on the list view model, but that still needs a check.

In the view I subscribe to SelectedItem the same way as the other properties and call the handler once at start. The handler destroys any existing FurnitureEditView and creates a new one from "Views/WorldOverlay/FurnitureEditView" when a piece is selected. Rebuilding on every change is simpler than rebinding one view, and it is safe because only one selection exists at a time. When a purchase clears the selection, the view goes away. Tearing down before creating also covers the case where the player picks a second piece while one is still being edited.

The test host has to build the edit view's colour-variation children, which it does through the placeholder-component hook. The test should go from decorate, to a category, to a furniture element. It checks that FurnitureEditView(Clone) shows "Potted Plant". After BuyButton it checks that coins drop to 40, XP reads 5/50, the edit view is gone, and no unexpected exceptions were thrown.